Across the host scene-building code, every trigger volume is made the same way: a solid box collider is built, and then its isTrigger flag is switched on in a separate step. This recurs at elevators, exits, portals, darkness zones, cake colliders, maze pickups and more, and it is easy to forget the second half. The tutor is also built twice, once for the school and again inline for the ending, with duplicated renderer and decal setup. I want trigger boxes made in one step and one shared tutor setup for both uses, so the scenes stay consistent.

Today the only helper for a box volume is Solid, which takes a component or transform, places it at a position and gives it a BoxCollider of the given size. Every caller that needs a trigger then reaches back in with GetComponent<BoxCollider>().isTrigger = true, either chained on the result or on a following line. The swinging door, the elevator exit trigger, ElevatorAt, the tutor's collider, portals, the faculty room, the mystery room, the darkness objects, the cake and boss zones, the maze notebook and zesty bar, the dismantled Clockatok and the cloudy winds all repeat this. It is noise at best. At worst a missing flag leaves a solid wall where the player should walk through and trip a script.

I'll add a generic Trigger<T> where T is a Component. It calls Solid, sets isTrigger on the collider Solid made, and returns the same component it was given. Because it returns T rather than a GameObject or Transform, callers that assign the result and then set fields like doorAudioClips or gameController keep their typed variable unchanged. I considered adding a bool parameter to Solid. That would make every plain solid call carry an extra argument and read worse than a name that says what the box is for. A separate overload for GameObject isn't worth it. The mystery room is the only bare-object case, and passing its transform works because Transform is a Component.

The tutor duplication is the second need. The school builds it through Tutor(gc) at a fixed point. The ending builds its own TutorBaldi at another point, sets ending instead of gameController, and otherwise repeats the billboard, tutorValues, Fill and decal-hiding steps. I'll widen Tutor to take a position, a GameController and an Ending, setting both fields, so the school passes null for the ending and the ending passes null for gc. The school's call moves its (0, 4, -12) position into the argument. The ending becomes a single line that takes the transform for baldiTransform. Anything else Tutor does after the lines I touch also now applies to the ending tutor. That probably only adds things the ending copy lacked, but I need to check that nothing there dereferences gc, because in the ending case it is null.

Edge cases: Trigger must keep the same position and size semantics as Solid, since it only delegates. Objects created inactive, such as the cloudy winds, still get their collider, because Solid adds it to the object whatever its state. The zesty bar prefab previously set isTrigger after MakePrefab, on the prefab result. Now it is set before, so the prefab copy must carry the flag. That holds if MakePrefab keeps the object's existing components, but I should confirm it. The tutor's trigger in the rival mode still wraps its own transform at its current position.

Other files share these private helpers, which implies one partial class, so the ending, rival-mode, maze and extra-character builders can switch over in the same pass. Any remaining `isTrigger = true` after Solid in the files not touched here is worth a search.

A test should build each scene and assert that the named trigger objects (the elevators, the exit and ending elevator, portals, darkness, the cake and boss zones, maze pickups, the winds, the faculty and mystery rooms) have a BoxCollider with isTrigger set and the expected size. It should also check that the ending tutor sits at (0, 4, 170) with ending set and gameController null, and the school tutor the reverse.